The scene the harness builds for the main game drifts from the real one in several ways, so scripted runs do not behave like the shipped game. On the puzzle-select screen the Button sits on a child object rather than on the puzzle button itself, and the last-puzzle background colour is never set. The settings screen's Facebook login button does nothing. The invite panel's message is empty. The shop button's size and position are left at defaults, the in-game watch button is visible when it should be hidden, and the invite panel's collect button starts enabled. These should match the real game.

Right now the puzzle button prefab is `Image,PuzzleButton`, with a child called `buttonComponent` that carries the `Button`. That arrangement only works if wiring matches the field to the child by name. The real prefab probably has the `Button` on the root object, and code that reads the button component from the puzzle button itself would not find it on the child. I will put `Button` on the root in the layout and then point `buttonComponent` at `puzzleButton.GetComponent<Button>()` in the setup code. I will also set `lastPuzzleBg` to an orange (1, 0.6, 0), because otherwise the final puzzle's tile is drawn in whatever the default colour is.

The Facebook login button on the settings panel has no handler, so I will route it to `FacebookController.LoginButtonOnSettingsScreen`. `InformText` on the invite panel gets its Turkish invite sentence so the text the game shows is visible to scripted checks. The shop button gets an explicit `sizeDelta` of 120×120 and an `anchoredPosition` of (420, 860). `PositionTester` gets a 100×100 rect. I am doing this because `PositionTester` references the shop button, and position-dependent logic probably needs real geometry instead of zero-sized rects. `WatchButtonInGame` is scaled to zero, the same way `extraWordPanel` already is.

Prefab wiring is currently `SceneBuilder.Wire(p)`, which resolves references only inside a single prefab. I am changing it to `Wire(prefabs, p)` so one prefab can probably reference another prefab, in the same way the canvas wiring already receives the prefab list. This overload still needs a check to confirm it accepts a list followed by one object. I will place `fb.CollectButton.enabled = false` after the canvas `Wire` call, so that a later wiring pass cannot undo it. I should check whether disabling the `Button` component, instead of making it non-interactable, matches what the game code expects when it turns the button back on.

For tests, I want to pin down several behaviours. Clicking a puzzle button should reach the `PuzzleButton` logic through its own `Button`. The last puzzle should use the orange background. The settings login button should invoke the controller method. The invite panel should show its sentence. The watch button should render as hidden. The collect button should not respond to clicks until the game enables it. The `inspect` command in the harness can dump fields such as `buttonComponent` to confirm they are wired. The display change that prints "." for an empty cell text helps tell blank cells apart from cells whose text component is disabled.